The compiled EF Core model no longer matches the entity classes. `DeviceBorderColor.Color` and `DeviceBorderColor.Device` are mapped with field-only access. The model still looks up the compiler-generated auto-property backing fields by name, but those fields are probably gone because the properties now have their own named fields. The lookups return nothing, so EF cannot read or write these members when it loads or saves rows. The compiled model needs to point at the fields that actually exist, so that these entities persist correctly again.

In this part of the compiled model, the `Color` property and the `Device` navigation on `DeviceBorderColor` resolve their `fieldInfo` through `GetField("<Color>k__BackingField", ...)` and `GetField("<Device>k__BackingField", ...)`, using non-public, declared-only instance flags. Both are configured with `PropertyAccessMode.Field`, so EF goes straight to that field rather than through the property. The entity probably now declares explicit fields instead of auto-properties, so the generated names no longer resolve. `GetField` then returns null, and field-only access fails at runtime or when the model is used. `Device` also has `lazyLoadingEnabled: true`, so this navigation matters beyond plain saves.

My fix is to change only the field names to the real ones, `color` and `device`, and leave the binding flags, access mode, sentinel and lazy-loading settings as they are. Regenerating the whole compiled model is the other option. However, sibling model files carry explanatory comments, such as the note on `SRTaskRule.Devices`, and a regeneration would probably drop them. The naming convention is not uniform across entities: `DeploymentHistory`, `InheritedEavJob` and `DeviceInheritedEavJob` use camelCase names, while `SRTaskRuleDevice` and `SRTaskRule` use an underscore prefix. So I have to check each entity class for its exact field name rather than assume one pattern. Other compiled-model files that still reference `k__BackingField` names need the same check.

A test should walk the compiled model and assert that every property and navigation that has a field has a non-null `FieldInfo`, declared on the expected CLR type. It should also round-trip a `DeviceBorderColor` with a non-zero `Color` and an attached `Device`, confirming that both values are written and read back.